The online monitor's chart worker reads its four chosen parameters each tick through OnlineData.Read, and it logs off when a read fails. Nothing in the test suite covers that sampling path. We want a test that pins its behaviour: signed values, single bits from a bit-monitored byte, the empty "-------" slot, and a failed read when an object does not exist. That way a regression in chart sampling cannot slip through unnoticed.

The chart worker calls OnlineData.Read once for each chosen parameter, passing the decimal by ref and the Can connection. It treats a result greater than zero as success and anything else as a failure, which ends the session. The choices a user can make are of several kinds. A parameter can be a plain integer, such as a signed 16-bit value with DataType 3. It can be a bit-monitored byte, with BitMonitor "true" and a BitIndex. Or it can be the placeholder entry in slot 0, named "-------" with Hidden "True", which has no index at all. I need to check that each kind reads correctly and that the placeholder does not trip the failure path.

I'll build the test on the existing ServeObjects helper. I put -1234 as a short at 2000/2 and 0x08 at 2000/3, then read that byte twice: bit 3 should give 1 and bit 0 should give 0. That proves the bit extraction and not just a non-zero check. I start the placeholder's output at 9, so the test shows that Read clears it to 0 rather than leaving it alone. The results go into a single tuple comparison. Finally, a read of a subindex that is not served, 2000/9, must return a value less than or equal to zero, since that is the condition the worker uses to log off. No production code needs to change.